The save-time check between A107050 and A100000 compares against the wrong total. The warning says A100000 row 25 minus row 26 must be at least A107050 row 7 column 11, but the code adds the two rows. Invalid declarations pass validation, so the check should match the stated rule.

Right now the code reads ldes_107050 from m107050.BNSJDM. It reads je25_100000 and je26_100000 from grid cells [27,3] and [28,3] of the A100000 sheet. It blocks the save when ldes_107050 is greater than their sum. The warning text says the rule is about A100000 line 25 minus line 26, so adding the rows makes the limit too loose. Whenever row 26 is positive, a declaration can go over the real limit and still save. The fix is to compare against je25_100000 minus je26_100000 and keep the strict greater-than, because the message says >=, so equality must still pass. I also update the comment to say "minus".

Edge cases: if row 26 is zero, the old and new checks behave the same. If row 26 is larger than row 25, the limit goes negative, so any positive A107050 amount is now blocked. That follows from the formula, but it is worth confirming with the business rule.

Tests should cover three cases: equal to row 25 minus row 26 saves, one unit above is blocked, and a value between the difference and the sum, which used to pass, is now blocked.